The crew-roster test repeats, step by step, the sequence that generates a new cosmos from the menu and loads it into play. That same sequence already lives in the shared test helpers. The test should reuse it so the steps and their failure diagnostics stay in one place.

Right now the test waits until WriteUtil.saveThread.Status is TaskStatus.Created, presses g, waits for GameState.cosmosExists, and presses p. Play.NewGame does the same thing after Start and setting the menu mode. Its wait also takes a message lambda that reports the save and generation thread statuses when it stalls. The test's copy has no such message. If the generation handshake changes, the copy will quietly fall out of step with the helper. I can't call NewGame here, because that restarts the game and resets the mode. The test has already navigated the menu and checked the crew text, and I need to keep that state. So I'm pulling the generate-and-play tail out into a public Play.GenerateAndPlay. NewGame will call it, and this test will call it in place of the inline steps.

The test is left without any reference to TaskStatus, so the System.Threading.Tasks using can go. The assertions after the call stay as they are. The crew text still reads "Crew roster:", and the saved cosmos file, GameState.cosmosName plus Constant.FILE_EXTENSION_COSMOS, still contains "language:en-us". Those checks pin down that the menu choices carry through generation.